The thermostat timeline control goes wrong over time. While it stays on screen, the program items slowly creep earlier on every redraw, so the columns no longer match the real schedule. Once its refresh timer stops, setting the items again never starts a new one, so the view freezes. A day with no program items also leads into the width calculation with nothing to measure. The timeline should keep item times stable across redraws, resume refreshing whenever items are set again, and handle an empty day without failing.

The draw routine takes every item that is not the now bar and not the first or last entry, and moves its `Date` back by 30 seconds whenever a now item exists. It changes the `TimelineItem` objects in `_orderedItems` in place. In Program mode the list is rebuilt from `DataProvider` on each refresh, so there a single shift is harmless. But any redraw that reuses the same list shifts the same items again. The offset grows by 30 seconds per redraw and the columns drift. The timer code has a separate problem. `_timerStarted` is set to true when `Device.StartTimer` is called and nothing ever clears it. When `TimerSetTimelineItems` returns false and the platform stops the timer, every later call still sees `_timerStarted` as true and skips starting a new one.

For the drift, I want the shift applied exactly once per set of items. Copying the items before each draw would also work. A boolean `_datesShifted` is smaller, though, and it fits how the list is already handled. I clear it wherever the items can be replaced: in the public entry point before `SetTimelineItems`, and where `_orderedItems` is rebuilt from `DataProvider`. I set it only after the loop has run with a non-null `nowItem`. A draw without a now bar shifts nothing, so the flag stays false and a later draw that has a now bar can still shift once. The loop condition checks the flag in addition to its existing guards.

For the timer, I assign the callback's return value to `_timerStarted` inside the lambda passed to `Device.StartTimer`, in both branches that start it. When the callback returns false, the flag drops at the same moment the timer stops, and the next call is free to start a fresh timer. While the timer keeps returning true, repeated calls still reuse it, which matches the intent of the existing comment. I reword that comment so it stays accurate. Separately, when `_orderedItems` is empty the draw routine now returns false before computing `_start` and `_end`. There is nothing to lay out, and going on would mean taking a min and max over an empty list. If that routine is the one the timer calls, returning false also stops the timer and lets it restart later. I need to confirm which path reaches it.

A test should draw the same items several times with a now bar present. It should check that each middle item ends up exactly 30 seconds earlier than its original time, and that the first, last and now-bar items are unchanged. It should make the timer callback return false, then set the items again and check that a new timer starts. It should also run an empty day and check that no exception is thrown and false is returned.